While the waiting-for-rubies popup is open, the game's ruby change notifications pass it by. It only shows the ruby count read when it opened. It should receive ruby updates like other ruby views, and stop receiving them once closed, so nothing stale is left registered.

Right now `WaitingRubyPopup.ShowPopup` fetches the instance from `PrefabLibrary`, calls `SetRubies` once with `Wealth.Get(WealthType.RUBIES)`, and starts the animation. `Wealth.Set` announces ruby changes through `GuiBase.UpdateResourceListeners(ResourceType.Ruby, ...)`, but this popup is never registered, so those announcements skip it. I plan to have the popup implement `IResourcesListener` and report `ResourceType.Ruby`. It registers with `GuiBase` in `ShowPopup`, just before `StartAnimation`. I still need to check what `GuiBase` calls on a listener and whether the popup needs more than an empty `AnimateListener`.

I unregister in `BeforeClose`, not in `OnDestroy`. The prefab is kept alive and reused, so a destroy hook would leave the popup registered across many hidden periods. `IngamePopup.Close` calls `BeforeClose` only while the popup is shown, so add and remove stay paired on every show.

`SlowHide(false)` hides the popup without closing it, so the listener stays registered until a later `Close`. The else branch of `ShowPopup` also needs a look, so that a second show cannot register the popup twice.

A test should pin down three things:
- After `ShowPopup`, the popup is a ruby listener.
- After `Close`, it is no longer one.
- Adding rubies through `Wealth.Add` after closing does not reach it.